The contractor list window does very little. Its "find contractor" button does nothing. The persons and companies buttons do not filter. The counter caption is never filled in. We want a search by part of the name, a persons/companies split, and a live count of what is shown. We also want tests for all of it. Those tests need the window-driving helpers in ReachkonTests to be usable from another test class.

ReachkonTests holds the helpers that drive a window under test. Obsluz invokes a handler by reflection with null arguments. Klik runs a handler and answers each modal dialog it opens through a timer. Tak answers Yes. WOknie shows a form over the test's own store and hands the body the form and its GridView. All four are private statics, so only ReachkonTests can use them. The new contractor-list test lives in its own class, which imports ReachkonTests statically. It needs WOknie to open the list, Obsluz to fire refresh and the filter buttons, and Klik to answer the search input box.

I make the four helpers internal rather than public. The tests stay in one assembly, and internal is enough for a static import without widening the surface further. I could copy the helpers into the new class, but that would duplicate the timer-based dialog answering, which is the subtle part. The bodies stay as they are; only the access changes. The new test should pin down that the search narrows the list case-insensitively ("ZŁOM" finds "Auto-Złom Nowak"). It should also check that the person and company filters split the rows, and that the counter follows every reload.